Some comments in ApplicationHelper still carry internal tracker references such as "#457734", "#447264" and "#448034:5". These numbers mean nothing to anyone reading the code without access to that tracker. The comments should keep their explanations but lose the ticket numbers, so the file reads cleanly on its own.

Three comments carry the numbers: the class summary above ApplicationHelper, the note in OpenUrl about the URL item possibly being null for old owners, and the note in the multi-select delete loop about old containers lacking a container name. In each case the explanation is still accurate and useful. The number adds only a reference that readers outside the team cannot follow. So I drop the "#NNNNNN" prefixes and the trailing "- #448034:5" and leave the wording and code untouched. Deleting the comments outright would lose the reasons behind the null-tolerant URL lookup and the use of DataName(), and those reasons are the part worth keeping.

This is purely a comment change, so behaviour does not change and there is nothing new to test. A build is enough. I should probably search the rest of the project for other "#4xxxxx" style references, because the same cleanup likely applies there too.